Avatar pictures in item views need a safe way to be put onto a UITexture once they finish downloading. The picture should be applied only if the view still wants it at that moment, since the view may have been reused or closed. Nothing should be applied if the download fails or the record is deleted first. Item views also need a release call that frees the record.

Today RenewRecord holds a WebItem, a Texture2D and a url. It already has Delete, which clears _texture and disposes _web, plus IsLoaded, IsAvailable and SetUITexture. An item view that wants the avatar has to poll or set the texture itself. When a list recycles views, a late download can land on a texture that now shows someone else. So I'm adding LoadBy, which takes the UITexture and a caller-supplied validity delegate. It goes through AsyncLoader.Load with a wait condition and a completion step. The wait ends when the record is loaded, no longer available, or the check fails. On completion the texture is set only if the record is loaded and the check still passes. I check again at the end because the first test alone does not cover a view that changed between the two calls. Release just forwards to Delete so the views can use the name they expect.

Another approach would be to cancel loads from the view when it is recycled. The delegate keeps that decision in one place and needs no handle per view. The UITexture goes in as the loader context and is cast back in the completion step, so it is not captured in a closure. The edge cases a test should pin down are these. A failed download, or a record deleted before completion, must never call SetUITexture. A check that turns false before the load ends must stop the texture being set. A check that is true at completion should set the texture exactly once. The item views that call Release and LoadBy change as well, and I still need to confirm how AsyncLoader treats a null first argument.